Adding an extra extension board PCB type currently takes any value and description text, even though entries are stored as "Value-Description" joined by ';'. A description with a hyphen (for example "Pump - 24V") gets cut short when read back, and a ';' or a '-' in the value corrupts the stored list. Users should be told about text that cannot be stored, and descriptions that contain hyphens should be kept whole.

Today the add handler takes whatever is in NewExtensionBoardPcbTypeValue and NewExtensionBoardPcbTypeDescription, appends a PcbType to the parsed list and assigns it back. The setter writes each entry as "Value-Description" joined by ';'. The getter splits on ';' and then splits each entry on every '-', keeping only parts [0] and [1]. The existing comment says neither text may contain ';' or '-', but nothing enforces it. A hyphen in the description silently drops everything after it. A hyphen in the value moves part of the value into the description. A ';' anywhere splits one entry into two, and a fragment with no '-' throws the next time the setting is read.

I could forbid '-' in both fields, but hyphens in descriptions are natural. Instead I'll have the getter split each entry into at most two parts at the first '-', so the description can hold hyphens. Only the value then needs to exclude '-', and both fields must still exclude ';'. When a field breaks those rules, I'll set ErrorMessage and return before adding anything, so the stored setting is never corrupted. Null fields are treated as empty for the check. The comments on the handler and the getter need to describe the new rules. Tests should cover: a description with several hyphens round-trips unchanged; a value with '-' is rejected; ';' in either field is rejected and the setting is left untouched; and an existing entry like "CX1-Foo" still parses as before.